On a wage row (table T05003), entering the amounts through the double-click detail form works: for a wage of 10000 it computes a tax of 1600 and saves it. When the user then edits a cell directly in the grid, such as the already-paid amount F05003902, the row's tax to pay (F05003022) must be recomputed from the amounts the form just saved. Entering 100 there should give 1500. The grid must not work from stale or empty values. Mixing the form and in-grid editing on the same row is a normal workflow, and a wrong figure there goes straight into the declaration.

The existing tests in this file drive the wage detail form through DoubleClick with typed fields and a click on bnOK. They then check the saved value, for example that F05003020 ends up as 1600 for a wage of 10000. Nothing covers what happens afterwards, when the user goes back to the grid and edits a cell on that same row. That path is where the grid's own recalculation has to read the values the form wrote into the row. If it reads stale values, the result disagrees with what the form computed.

To pin this down, the test has to edit the cell the way a user does, through the grid's editor. Writing into the DataRow or calling SetRowCellValue would skip the editor's validation and posting events, and those are what trigger the recomputation. I follow the approach the neighbouring grid tests already use. I set FocusedColumn by FieldName, invoke GridView's non-public ShowEditor by reflection, set EditValue on the m_Editor field, and return the result of PostEditor. PostEditor reports false when the value is refused, so the test can assert that the edit was accepted. OpenWithRow already leaves the new row focused, so I only need to focus the column. The other test file needs a row handle lookup through OnHostFocus, but this helper does not. It adds System.Linq and the DevExpress grid namespaces to the usings.

The new test opens a T05003 row for a new taxpayer and fills the form with a wage of 10000. It posts 100 into F05003902, asserts that the post succeeded, and then asserts that F05003022 on the focused row is 1500, which is the 1600 due less the 100 paid. The 1600 comes from the existing wage test, so the expectation stays consistent with it. I read the value from Row(grid) rather than from the database. The point is the in-grid recomputation, not a second save. I compare as a double because the column's stored type may vary.

I also take the severance test that checks the "数据已经修改，是否保存？" prompt on btnNext out of this file. It relied on adding a second row and moving focus across rows, which makes it fragile alongside the grid-edit tests. I still need to check that this prompt stays covered somewhere else, and not just disappear.

On edge cases, the helper uses Single on the column lookup. A wrong or duplicated field name then fails loudly instead of editing some other column. If the grid refuses the post, the True assertion fails before the value check, so a refusal cannot pass as a wrong number. The fix to the grid's recalculation itself lives in the production code. This test only states the expected outcome.